In the accumulated-balances rebuild, the local names are misleading. The variable that holds the accounting accumulator object is called `strClass`, which suggests a string, and the loop row is called `dtTipoLanc`, which suggests a DataTable. Please rename these so the code says what they hold. Behaviour must not change: the same object is chosen, the same query runs, and the same call is made for each entry type.

The method builds a dynamic object in one of two ways. If `context.Version` is "100", it is created by ProgID "CblForms100.clsCblAcumulados". Otherwise it is `context.Motor.Contabilidade.AcumuladosContas`. The method then loops over the distinct `TipoLancamento` values from `TiposLancamentoExercicio` and calls `ReconstrucaoAcumulados` late-bound for each one. The name `strClass` hides that this is the accumulator object, and `dtTipoLanc` reads like a table when it is a single DataRow. I'll rename them `acumulados` and `tipoLanc`. The first matches the engine property it often holds, and the second drops the misleading prefix.

This is a rename only. I'm keeping the variable `dynamic` rather than trying to give it a static type, because the two branches produce unrelated objects and the call is checked only at runtime. A typed interface would change behaviour, not just clarify it. The argument list, the branch on `Version` (where an empty value still takes the engine path), the NOLOCK query and the catch block all stay as they are. The same tidy-up of names runs through the related connector files: the connection-string builders, the module/assembly/type names in the BE factory, and the assembly resolver. In the connection-string code it also removes a stray double semicolon, and in the platform setup a needless `(Object)` cast. No new test is needed. Any existing test that checks a rebuild call is made for each distinct entry type, against either accumulator source, should still pass unchanged.